Several public method names in the menu scripts are misspelled. Examples are LodingBeforeEndMenu and SetInformtion on the water-bottle upgrade button, which clash with the correctly spelled LoadingBeforeStartMenu and SetInformation elsewhere. These typos make the API hard to find and inconsistent, so they should be spelled correctly throughout.

Menu_WaterBottle_UpgradeButton exposes LodingBeforeEndMenu, which unsubscribes OnClick from clickable_Ui.a_onClick. It also exposes SetInformtion, which stores the data and shows the needed currency. OnClick calls SetInformtion internally after firing a_OnClick. Sibling components already use LoadingBeforeStartMenu, LoadingBeforeEndMenu and SetInformation, so callers must remember which class has the typo. I want the names spelled correctly. I'll rename them outright rather than add correctly named wrappers next to the old ones, because keeping both would leave two entry points that differ only by the typo.

A rename breaks every caller. Inside this class I update the call in OnClick. In Menu_PowerUp_ShowInfoWaterBottle I update the calls to LodingBeforeEndMenu and SetInformtion. The same pass fixes the related typos there and in other menu classes: a_OnCkickGem, LoadingBeforeEndMnu, and the parameter name _indexSrctionLevels. Any remaining references elsewhere still need a search. Unity wires some callbacks by method name in inspector events, so those bindings need a look too. There is no behavior change. A compile check plus one menu open-and-close cycle should confirm that the handlers still detach.